After the last guardian falls on the pro stage, a hero other than Mirai says their own closing lines, but the story then goes on into Mirai's exchange with the Spirit. Each hero's story should end on that hero's own lines, then go to stage select.

In the story coroutine in BattleScreenMgt, the else branch for Mirai closes right after its first RetryLabel line, "The demon's restored itself". The rest of the Spirit and Mirai exchange, up to "Here goes nothing...!!", sits after the if/else and before the break. A comment there even says every branch runs those lines. So a hero like Tsunade says their lines and then Mirai's. The fix is to move the closing brace of the else below Mirai's last line, so the whole exchange belongs to Mirai's branch, and to drop the comment. I could add an early exit to each of the other branches instead, but that adds code to every branch for a scoping mistake. Mirai's own sequence and the final wait after the switch stay the same.

The test fights stage 5 with isPro set. It gives the player enough hitpoints and Tenacity to reach the guardian, wins the encounter, and kills the guardian, which is set to 1 hitpoint. After the full story time, RetryLabel should still start with Tsunade's "It won't hurt" line. Five seconds later, the active scene should be StageSelectScreen, with no exceptions.